The C# code writer is meant to skip the standard generated CRUD operations when it emits custom operations for a data object. The primary-key select is not being skipped, because the filter checks an enum member that does not match that operation's type code. The single-row primary-key lookup should be excluded, like the other standard operations, so generated code does not duplicate or misplace it.

In two places the writer loops over iDataObject.Operations. Each time it keeps only the operations whose OperationTypeCode is none of a small set of standard ones. The set is SelectAllOneByPrimaryKey, SelectOneByUniqueConstraint, SelectAllByForeignKey and DeleteAllByForeignKey. The comment says the aim is to exclude the generated CRUD operations. Going by the naming of its neighbours, the primary-key lookup is probably SelectOneByPrimaryKey, and the name SelectAllOneByPrimaryKey looks wrong. If operations never carry that code, the primary-key select falls through the filter and is treated as a custom operation. SelectOneByPrimaryKey is the member the comment and naming point to.

The fix is to compare against Enums.OperationTypeCode.SelectOneByPrimaryKey in both loops, since the two filters are copies and must stay in step. I still need to check whether SelectAllOneByPrimaryKey is used anywhere else and whether it should stay in the enum. A test should build a data object that has a primary-key select plus one custom operation. It should then assert that each of the two writer paths emits only the custom operation.